In FormMain_FormClosed, the flag that decides whether temp files get cleared is named `otherHybridProcessActive`. It actually means the opposite: it is true when no other instance of the app is running. Rename it so the close-time cleanup reads correctly and nobody later "fixes" the condition into a real bug.

Today FormMain_FormClosed sets `otherHybridProcessActive` to true. It then loops over Process.GetProcesses(), skipping processes whose name differs from the current process and skipping the current process by Id. On the first other process with the same name, it sets the flag to false and breaks. FileSystem.clearTemp() runs only when the flag is still true. So the behaviour is right, since temp files are cleared only when this is the last instance, but the name states the inverse. A reader would likely flip the condition to match the name, and temp files would then be deleted while another instance is still using them.

I'll rename the flag to `noOtherHybridProcessActive` and keep the logic exactly as it is. Inverting the initial value and the condition instead would also work, but a pure rename carries less risk. Other files get similar clarifying renames of unclear locals, with no behaviour change, so this matches that effort. Because behaviour is unchanged, the existing checks are enough. If a test exists, it should still confirm that clearTemp runs only when no other process has the same name.